Cancelling graph extraction through the cancellation token does not stop the caller. The cancellation is logged as an extraction error and comes back as an empty result. Cancellation should reach the caller as an exception, so that a cancelled ingestion actually stops. Ordinary failures should still degrade to an empty result.

Right now the graph extractor wraps prompt building, the LLM call and response parsing in one try with a bare catch (Exception ex). That catch logs through SafeLog.Redact and returns an empty GraphExtractionResult. An OperationCanceledException raised when ct fires gets swallowed the same way. The comment above the block even says so. The caller cannot tell a cancelled run from a chunk that yielded nothing, and the log fills with false errors. The fix is an exception filter, when (ex is not OperationCanceledException). It also covers TaskCanceledException, since that derives from it. I prefer the filter to catching and rethrowing because the filter leaves the stack untouched and keeps the one catch. The comment needs updating too.

The same swallowing pattern appears in the retriever's query expansion and reranking, the self-querying agent, the CRAG evaluation, the semantic router, and the ingestion service's graph step. They need the same filter, or cancellation would just be eaten one level up. One edge case: a timeout the LLM client reports as OperationCanceledException while ct itself is not cancelled will now also propagate. That is probably acceptable, but I should check it. A test should cancel the token during ChatCompletionAsync and assert the call throws OperationCanceledException. A second test should assert that a non-cancellation exception still yields an empty result.